The event handlers of this settings form call small static helpers whose names are meaningless strings of characters. Reading the thread check, the owner-drawn tool tip sizing and drawing, the browse dialog, the mode combo box and the help link means tracing each call to its definition. That makes these handlers slow to review and easy to break. I want the calls given names that say what they do, and `Dispose` should read like an ordinary override. Runtime behaviour must not change at all: same sizes, offsets, colours, dialog flow and disposal.

Each handler here does ordinary Windows Forms work through single-purpose static helpers with unclear names. The tick handler returns early while `syO3hWNfxm` is still alive. `ToolTip_Popup` gets the tool tip's text and a `Graphics` for the associated control. It measures the text in a 9-point font, pads the result by `new Size(2, 7)`, sets the popup size, and disposes the graphics in `finally`. `ToolTip_Draw` draws the background and border, then draws the text at `(5, 2)`. The brush depends on whether the control's fore colour equals white. The browse handler sets the start folder, sets a filter, shows the dialog and writes the chosen file name back. The mode handler copies the selected item's text into a label. The help link starts a process. `Dispose` ends by calling a helper that passes `this` and `disposing` on to the base class.

The logic is fine; the problem is that nothing at the call sites says what each helper does. A reviewer checking that the popup padding matches the draw offset must first work out which opaque call measures text and which one adds sizes. So I'll rename each wrapper after the framework member it forwards to:
- `IsThreadAlive`, `GetToolTipText`, `CreateControlGraphics`, `MeasureText`, `AddSizes` and `SetToolTipSize`
- `DrawToolTipBackground`, `DrawToolTipBorder`, `DrawString`, `GetToolTipGraphics`, `GetToolTipAssociatedControl`, `GetForeColor`, `ColorsEqual`, `GetWhite`, `GetSnowBrush` and `GetWhiteBrush`
- `SetInitialDirectory`, `StringEquals`, `GetFileDirectory`, `GetFullName`, `SetFilter`, `ShowCommonDialog` and `GetFileName`
- `GetSelectedItem` and `StartProcess`

The format-flags field used in measuring becomes `TextFormatFlags`.

I could instead inline every call as a direct property or method access. That is more invasive, though. The helpers are probably shared with other code, and swapping each one for the framework call risks subtle differences such as overload choice or boxing. Renaming keeps the call graph identical, so it is close to a pure rename.

The one exception is `Dispose`. A static helper wrapping the base call hides the one thing a reader must confirm, so I'll write `base.Dispose(disposing)` directly. It still runs on both paths after the `disposing` block. I'll leave the string lookup `YQtWg0nuse87qjoaACm`, the text setter `TW7sBZnz6oZrhiEAlN6` and the other remaining calls alone for now, and I won't touch the string table they read.

A few details need care:
- **Two `GetToolTipText` overloads.** One takes a `ToolTip` plus the associated control; the other takes the draw event args. I need overload resolution to pick the intended one, especially since `sender as ToolTip` can be null.
- **`TextFormatFlags` name.** A field with the same name as the `TextFormatFlags` type is legal, but I should check it doesn't shadow the enum anywhere the helpers' definitions use it.
- **Behaviour that must stay as is:**
  - The 9-point font must be the same in the popup and draw handlers.
  - An empty path falls back to the fixed folder, and an invalid one still makes `FileInfo` throw.
  - Cancelling still returns before anything is written.
  - Combo indices other than 0 and 1 change nothing beyond the label text.

Outside these handlers, the helper declarations must be renamed to match, wherever they live. Every other call site of those helpers then needs updating, and I should remove the `Dispose` helper if nothing else uses it. After a full build, I'll search for any leftover references to the old names.

Tests should pin down:
- the tool tip size equals the measured text size plus 2 wide and 7 high;
- the text is drawn at `(5, 2)` in the snow brush when the fore colour is white, otherwise the white brush;
- a cancelled browse leaves the path unchanged, and OK writes the file name;
- the tick handler does nothing while the worker thread is alive;
- index 0 and index 1 of the mode combo box produce their respective layouts;
- disposing the form calls the base `Dispose`.